When a chart view has no chart or no viewable data, the window briefly hides the chart and disables closing the child. The cleanup step then shows the empty chart again and turns closing back on, which defeats the hiding. Separately, if an error happens while the view has no tab, the error handler can crash. The empty state should stay hidden, and errors should be handled without a further crash.

In the refresh routine, the branch that finds `this.View.Chart == null` or an empty `ViewableData.Keys` calls `chart.Hide()` and `EnableChildClose(this, false)`. The `finally` block, whenever `IsReplaceInProgress` is false, always calls `EnableChildClose(this, true)` and `this.chart.Show()`. So the hide and the close-disable in the empty branch last only until the method exits, and the window ends up showing the empty chart with closing re-enabled. I want a local flag, set to false before the `try` and set to true in the empty branch. The `finally` block then skips the re-enable and the `Show` when the flag is set. I will still reset the cursor in that block, and the later `saveEnableUpdate` handling is left as it is. Moving the show into each success path would scatter the logic, so a single flag read in `finally` keeps it in one place.

`tab` comes from `TabFromForm(this)` and is null-checked when `saveEnableUpdate` is computed. The catch block, however, calls `tab.Close()` without any check, which would throw inside the error handler. I will guard that call too. A test should refresh a view with no data and confirm that the chart stays hidden and that closing stays disabled. It should also refresh with data and confirm the chart is shown. Finally, it should force an exception when there is no tab and confirm no exception follows.